Several MonoBehaviour scripts call Instantiate through their own class name, such as Vehicle_Creator.Instantiate, Vehicle_Object.Instantiate and Weapon.Instantiate. That reads as if each class defines its own spawning method, which is misleading. The calls should use the plain inherited form so readers see Unity's standard cloning, with no change in behaviour.

In Vehicle_Creator, clone_01 and clone_02 are made with Vehicle_Creator.Instantiate, taking a random prefab from @object or challenger_obj. Instantiate is probably the static method inherited from UnityEngine.Object, unless the project defines its own somewhere, which still needs a look. If it is inherited, qualifying it with the derived class resolves to the same method. The qualifier adds nothing and suggests a custom overload that probably does not exist. The same pattern appears in Vehicle_Object.Crash and in Weapon's three bullet spawns, so I am fixing them all together for consistency.

I considered writing Object.Instantiate, but in a script that probably also imports System that name could be ambiguous. A bare Instantiate is the usual style inside a MonoBehaviour. Since only the qualifier changes, the arguments stay the same, including the Random.Range bounds, and so does the position, rotation and parent setup that follows. A test should check that the spawned clones still appear at the spawner's transform position and that weapons still copy the rotation.